Two private helpers in the ESign class have parameters with meaningless names. BuildOfficeObject takes value1 through value4, and its doc comment has to explain that the third and fourth values swap places when they go into the format. ConvertHtmlToPdf takes a bare object o. Anyone reading or calling these cannot tell what each argument is without tracing the callers. The parameters and the comment should say what the values are, and behaviour should stay exactly the same.

BuildOfficeObject loads the OfficeObject resource through string.Format. It passes the arguments in the order value1, value2, value4, value3, so placeholder {2} gets the fourth parameter and {3} gets the third. It then wraps the resulting document element in a DataObject. Going by how the signing code builds a signature content type and a formatted date, and captures the existing text, I read the parameters as signatureId, contentType, date and text. The callers still need a check to confirm that order. ConvertHtmlToPdf feeds its argument, cast to string, into a StringReader for the HTMLWorker, so it is plainly the html. This matches the renaming already happening in the neighbouring wrappers, such as LogError and SignBytes.

I'm keeping the parameter order and the swapped format order as they are. Reordering the parameters to match the placeholders would force every caller to change and risks silently swapping date and text. Renaming alone makes the swap readable, and the comment can then say plainly that the text goes in before the date. Because the names are positional on private methods, no call site changes. The object types and the string cast stay, so a non-string html still throws at the cast, as before. A test should build the office object with distinct marker values and check that {2} holds the text and {3} the date. A second test should convert a small HTML string and check that the output is a non-empty PDF.